In the last-possession mode, the dribbling and pass minigames take their difficulty from the wrong defender's selected action. This means a defender's choice often has no effect, or the wrong effect, on the challenge the attacker faces. Each minigame should use the defensive action of the defender who is actually involved, so that defensive tactics matter.

Right now the dribbling and pass setup in the HUD screen looks up `_listDefensiveSelections` from the previous step's actions using `game.GetOppositePlayerIndex(playerAtk)`. The defensive selections list is probably indexed by the active slot in the step, so an index based on the "opposite player" of the attacker can point at a different defender than the one in play. The result is that `DifficultyDefAction` reflects some other defender's choice. Indexing by `game.GetActivePlayerIdx()` ties the action to the current step's active slot, and that matches how the list is filled per slot. I still need to check that the active index lines up with the slot order used when the tactics screen builds the list.

In the same pass, both minigames should compare against `INTERCEPT` where they now check `PASS_BLOCK`. The random AI defensive pick should also cover all three enumerators, not just the first two. A test should set a known defensive action for the active slot and a different one for the other slots, start each minigame, and check that `DifficultyDefAction` equals the active slot's action.